In the master page's list of links to other language versions, each language name is sent through the translation lookup even though it is already the language's native name, not a translation key. Those names should appear exactly as the culture reports them, so visitors see their own language name correctly.

The link builder skips the current language and any branch that `LanguageBranch.Load` reports as disabled. For every other language it builds a refine link with `UriSupport.AddLanguageSelection`. It then takes `new CultureInfo(page.LanguageID).NativeName` and passes it to `Translate`, which treats that text as a key. That is the fault: a native name such as "Svenska" is not a key in the language resources. The output probably depends on how `Translate` handles an unknown key, so the name can come out wrong or missing.

The native name is already in the right form for display, so I'm dropping the `Translate` call on it, along with the comment that described that call. The link prefix still comes from `Translate("/municipality/masterpage/langlinkprefix")`, which is a real key, so it stays as it is. A test should check that the rendered `<li>` holds the unaltered `NativeName` after that prefix.